The result-to-JSON utility has three rough edges. A schema column with a null name crashes the ignore-column filter. When output collapses to a single scalar, the caller is never told that more rows were left unread. And a "datetime" column holding a DateTimeOffset value throws an invalid-cast error. All three should work cleanly, without exceptions or silent data loss.

In the schema loop, `columnName` comes from `drSchemaRow[colNameColumn] as string`. That yields null when the cell is DBNull, and `columnName.Contains(x)` inside the `ignoreColumns.Any` check then throws. Coalescing to an empty string keeps the filter working and never matches a non-empty ignore token. In the scalar path, the code calls `reader.Read()` inline inside the condition, so when `numberOfRows == 0` forces scalar output even though another row exists, that fact is lost. I'll capture the result in a local and assign it to `truncated` before writing the sample. That way the caller can tell the result was cut short. I'm assuming `truncated` is an out or ref flag declared earlier in this method, which I should confirm.

For "datetime", the code unconditionally casts to DateTime. Some providers probably hand back DateTimeOffset for offset-aware columns. I'll type-check and format either type with "O", which keeps the offset for DateTimeOffset. Tests should cover a null column name with ignoreColumns set, a multi-row reader with numberOfRows of 0 (expecting the scalar plus truncated true), a single-row reader (truncated false), and a DateTimeOffset value round-tripping with its offset.